The core keyset search code no longer fits the reworked keyword types. Two paths are affected: the public FindData overload that takes a caller's keyword collection, and the search that adds an institution keyword when an institution ID is given. Both must still build and find the same data.

The public FindData overload checks its session and keywordList arguments, then wraps keywordList directly in new KeywordList(...). That collection probably holds interface-typed keywords, while the list now expects concrete Keyword items. I convert it with Enumerable.Cast<Keyword> and write the call fully qualified so the file needs no new using that could clash with other names. One edge case: Cast throws InvalidCastException if a caller passes an IKeyword that is not a concrete Keyword. I accept that, because the session argument is already cast to Session in the same way.

The institution branch builds its keyword from KeywordTypeSpecialType.InstitutionID. I now take the ID from Meldanix.Keywords.SystemKeywordTypes.Institution. Then CreateKeyword(session) has to return a concrete Keyword so that it can be assigned and added to keywordList. For that, KeywordType gets a public CreateKeyword next to the explicit IKeywordType one. The comment's "42" example should still give a keyword whose normalized string is "42".

Tests should pin three things. First, a search with an institution ID adds exactly that keyword to the list. Second, the interface overload accepts a list of Keyword objects. Third, null arguments still fail the guards.